When a height map is exported as TIFF through the LibTiff path in the wide grayscale formats (32-bit signed, 32-bit unsigned, 64-bit unsigned), the highest point does not come out as the largest sample value. It appears to wrap around to the bottom of the range, so the peak turns into a pit in the file. The lowest height should be the smallest sample and the highest height the largest sample for each of these formats. Otherwise wide exports silently corrupt the top of every map. A regression test should lock this in.

My reading of the wide LIB exports is that the top height is probably scaled to a value near the format's maximum and the multiplication is done in float. Float cannot hold int.MaxValue, uint.MaxValue or ulong.MaxValue exactly. Each of those rounds up to the next power of two, which is one past the maximum. Converting that back to the integer type overflows and lands at or near the bottom of the range. This is the "rounded in float, wrapped to the bottom" I want to record in the test comment. I still need to check the export code itself to confirm where the float step happens.

The fix belongs in that scaling: clamp to the type's maximum, or compute in double or integer arithmetic. It should not be in the test. So the test's job is to pin the outcome and stay independent of how the exporter computes it. I build a 2×2 Datamap with 0.0f in column 0 and 100.0f in column 1 on both rows. Then I save it with a TIF set to ImageAPIToUse LIB and each of Gray32S, Gray32U and Gray64U.

I open the file with BitMiracle's Tiff and read scanline 0. Then I check the first two samples:
- Gray32S should give int.MinValue and int.MaxValue, read with BitConverter.ToInt32 at offsets 0 and 4.
- Gray32U should give uint.MinValue and uint.MaxValue.
- Gray64U should give ulong.MinValue and ulong.MaxValue, read at offsets 0 and 8.

Checking the minimum as well as the maximum catches an exporter that gets the top right by shifting everything. For the signed format, the bottom must map to int.MinValue, not zero.

Each format writes to its own uniquely named file in the temp folder, deleted in a finally block, so a failed assertion leaves nothing behind. Reading with BitConverter assumes the decoded scanline is in host byte order, which is probably what LibTiff hands back. The test file also needs the LibTiff and HMES file-format namespaces imported.